The command glyphs in the messages editor do not say what the commands do. The menu toggle uses a generic Messages icon, and "RestartUpdateTask" uses the Pipeline icon. They should use icons from the renamed, role-based glyph set that other editors and dialogs are moving to, so icons stay consistent across the UI.

Right now the editor's menu toggle, which opens the menu through ShowMenu, uses GlyphType.Messages. RestartUpdateTaskCommand, whose action is Project.Updater.RestartUpdateTask, uses GlyphType.Pipeline. Other editors and dialogs are switching to role-named glyphs. Report dialogs move to GlyphType.DialogReport and update commands to GlyphType.ItemUpdate. Here I would pick DialogReport for the messages menu, since it is the same report/message concept the dialogs use. For the restart command I would pick ButtonRepeat, because a restart is a repeat action, and ItemUpdate is meant for updating an item. I am only changing the glyph values, not the captions, descriptions or actions. If the old names are being removed from GlyphType, any other references to Messages or Pipeline need a search.

While I'm here, I would make the profile loop explicit as Profile rather than var. It is only a readability change, since the pattern match on profile.Builder.Message stays the same. This is purely cosmetic, so a test only needs to pin down that both commands expose the new glyphs and that the project still compiles against the new enum members.